CServer and CClient each carry their own copy of the line protocol. Each one encodes a message as a UTF-8 line ending in CR LF, reads incoming lines until the connection drops, and shuts a socket down before closing it. The two copies have to stay in step by hand, and a change to the wire format made in only one of them would break communication between the two. The protocol should be defined once and shared, and behaviour should stay as it is.

In CClient today, SendMessage encodes the message as UTF-8 after appending vbCrLf. ReceiveLoop wraps a non-owning NetworkStream in a StreamReader and raises ReceivedData for every line. It treats any exception as the link breaking or Close having closed the socket. A private shared CloseSocket attempts Shutdown(Both), ignores any failure, and then calls Close. CServer holds essentially identical code in SendMessageToAllClients, ReceiveLoop and its own CloseSocket. Both copies must agree exactly, so I am moving them into one Friend, non-inheritable helper class with shared members for encoding, reading and closing.

The reading loop has to raise each class's own ReceivedData event, and a shared helper cannot raise it. So the helper takes an Action(Of NetworkDataEventArgs), and each caller passes a lambda that raises its event. I considered a common base class. I am not using one because the two classes share only these few operations and no state. The helper must keep swallowing exceptions the way the current loops do, because nothing may escape a receive thread. The disconnect handling after the read loop returns stays in the callers unchanged: in CClient the mLock check that decides whether Disconnected is raised, and in CServer DropClient. Once the helper exists, CClient no longer needs the System.IO and System.Text imports, and CServer needs the same cleanup.

Tests should pin down the wire format. A message should become its UTF-8 bytes followed by CR LF. Lines arriving from a socket should come through as separate ReceivedData events in order. CClient should still raise Disconnected when the server drops the connection, and should not raise it after the client's own Close. Close should still succeed on a socket where Shutdown throws.